After confirming the address form, the control result's infestation value does not hold the heavy-infestation value read from file. It ends up as a true/false leftover instead. The start form then misjudges whether remaining traps need checking. The real value should be stored.

In frmAdresse, the line meant to set Kontrollerg.sBEfall reads `Kontrollerg.sBEfall = Kontrollerg.sBEfall = oWS.StarkerBEfallAusDatei`. In VB only the first `=` assigns; the second is a comparison. So sBEfall receives the result of comparing its old value with StarkerBEfallAusDatei, converted to a string, probably "True" or "False". That value never equals idBesterBefall or "0". As a result, frmStart's check under STEinstellungen(24) likely takes the "Restfallen zu kontrollieren" branch whenever that setting is on. The fix is a plain assignment of oWS.StarkerBEfallAusDatei. Nothing subtler is needed, because the double `=` is simply a typo.

In frmStart, both places compare sBEfall with idBesterBefall, and idBesterBefall is probably numeric. I wrap it in CStr so both sides are compared as strings and no implicit numeric conversion of sBEfall can occur. Edge cases are a "0" value from the file and a value equal to idBesterBefall; neither should enter the branch. A test should check that sBEfall equals StarkerBEfallAusDatei after the form closes. It should also check that the branch is taken only for values other than idBesterBefall and "0".